In Spawner, the precache loop and the empty-pool refill path keep the value returned by CreatePowerup in a local named `obj`. That name says nothing about what the value is. These are powerup/wisp objects, and the local should be named so the pooling code reads clearly.

The precache loop in Spawner creates Precache powerups and initializes each one without activating it. The method that takes from the pool does the same work when _AvailableWisps is empty, and there it also adds the result to that list. Both places call the result `obj`. Right below the refill path, the taken element is called `wisp`. A generic `obj` next to domain names like `wisp` makes the pool code harder to scan. I'm renaming the local to `powerup` in both places, which matches CreatePowerup and InitializePowerup.

This is only a local rename. Each `obj` is confined to its own block, and I don't expect `powerup` to shadow a field or parameter in those methods, though I should confirm that. Behaviour stays the same: the same calls run in the same order, and precached objects still aren't activated. No new test is needed. The existing pooling behaviour should just still compile and pass.